The line shape works out its length and middle point from a signed box, where the box runs from the line's start to its end. That same working appears in two places: the Region setter and the code path that turns a stamp line into a rotated line. The two copies can drift apart, so a fix made in one place can be missed in the other. Both paths should share one definition, with no change in behaviour.

In the Region setter, when the shape is a line, the code sets _szfsize to the box's diagonal length with a height of 1. It sets _ptfcenter to Left plus half the Width and Top plus half the Height. Width and Height may be negative, because the box is signed and keeps the line's direction, so this still finds the true middle. The line branch later in the file, guarded by m_shape == ItiKindShape.line, repeats both statements word for word on _Position before calling ResetRegion. The duplication is the only problem. If either copy is later changed, say to the thickness or to how the center is rounded, the line's geometry would differ depending on whether it came from Region or from that conversion.

I am moving both statements into a private helper that takes the signed rectangle and sets the two fields, and calling it from both places. A helper that returns a value would not fit well, because it would have to return both the size and the center. Setting the fields directly matches what the callers already do. The angle in _fcurl and the normalised _Position are only worked out in the Region setter, not in the other path, so they stay there. Behaviour must stay exactly the same. A test should set Region on a line with negative Width and Height and check the length, the center, the one-unit height and the angle. It should then run the other path on the same box and check that it gives the same length and center.